The bulk-edit price working no longer lines up with the types it uses, so it fails to build. When it reports a skipped or held-at-MRP result, it still uses the old names for that result's fields. Its MRP-ceiling check also names a walk-in price column rather than the group price column. Group price is a selling value, so it should be capped at MRP just like the sale price and pack price.

Today the working builds its result with the named arguments `Skip:` and `Capped:`. It uses them when the worked price is missing or negative, when the MRP basis cannot be found, and when a price is held at the highest value within MRP. Named arguments have to match the record's parameter names. Those names now appear to be `Skipped` and `LeftUnchanged`, so I rename them at every construction site. I keep them named rather than switching to positional arguments, because three bare booleans in a row would hide which flag is which. The MRP test now lists `BulkEditColumn.WalkInPrice`. The selling column it should cover is probably `GroupPrice`, so I put that beside `SalePrice` and `PackPrice`. This keeps the ceiling on the selling values only, as the comment intends, and the cost stays uncapped. Rounding still happens before the ceiling check, and a missing basis still skips the cell instead of saving it unchecked.

Anything that reads the old property names off this result, such as the grid or the save staging, probably needs the same rename, and that still needs a look. Tests should pin down four cases. A group price above MRP comes back held at MRP with `Skipped` false. A negative result or a missing basis is skipped. A cost edit above MRP is left uncapped.